The household section of the profile screen no longer builds. The set of states for an entered household value has been renamed, and this fragment still uses the old state names. The attribute item type it names also now needs its namespace made explicit. The section should keep working as it did. Members the user removes stay hidden until the delete succeeds. After a successful save, every visible member goes back to the settled state.

Today `VisibleViewHolders` filters out household holders whose state is `Removed`. After a successful save, the code calls `SyncupAttributeCodes` on each visible holder and sets its state to `Edited`. The shared base fragment now uses the reworked `DemographicAttributeEnteredValue.State` names: `Empty` for hidden slots, `NewlyCreated`, `PendingDeletion`, and so on. So this fragment's references no longer resolve. The removed-but-not-yet-deleted state is now `PendingDeletion`. The base's cleanup turns `PendingDeletion` holders into `Empty`, which matches the doc comment saying removed members stay in the list until a successful delete normalizes them. For the settled state after a save, I use `Normal`. `AttributesList` names `DemographicAttributeItem` unqualified. I qualify it as `Service.DemographicAttributeItem`, probably because another type with that name is now in scope.

I keep this to a straight rename rather than reworking the filter or the save flow, so behaviour stays what it was. The failure path's comment talks about leaving a pending state so another save resends it. That path should keep doing so, and I need to check it uses only the new names. Other fragments that reference the old states also need a look. A test should pin down three things. A removed member disappears from the visible holders but is not dropped before the delete succeeds. After a successful save, all visible holders are `Normal`. A failed save leaves them pending.